After editing a server or changing a server's operation mode in the console, the server grid refreshes a few seconds later, but that refresh writes the grid's rows from a background thread. Grid controls and their bound data belong to the console's UI thread, so this can misbehave or fail unpredictably. The rows should still update with the new server data and appearance after the status checks run, but the update should happen on the console's own thread. A console closed before the refresh runs should not cause an error.

UpdateChangedRows runs on a worker thread started by EditServer or SettingOperationMode and receives a List<int> of server ids. It sleeps for 3 seconds so the triggered status checks can run. Then it walks gridServers.Rows from that worker thread, rereads each matching server through Helper.Instance.Dal.GetServer and ServerToObjectArray, writes the cells by position and resets r.Appearance with ChangeRowAppearance. Every one of those writes touches the grid and its bound DataTable off the UI thread. That is the problem: WinForms and the Infragistics grid expect only their owning thread to touch them.

I'll keep the sleep on the worker so the UI stays responsive. The whole row loop, including the DAL read, moves into an Invoke with a MethodInvoker delegate, so the read happens alongside the writes it feeds. I prefer Invoke to BeginInvoke because the worker has nothing else to do and an exception surfaces on the call. Moving only the cell writes to the UI thread would mean passing data back and forth for no gain, and the reads are few. The loop body itself stays the same, including the positional cell writes that rely on ServerToObjectArray's column order.

One edge case needs care. The user can close the console during the 3-second wait, and Invoke on a disposed form or one with no handle throws InvalidOperationException. I catch that and do nothing, since a closed console has no rows left to refresh. A test should subscribe to ColumnChanged on the grid's DataTable and assert that every change fires on the test's UI thread, after confirming the hostname edit shows up in the row.